When the command queue is full at fifteen entries, clicking Create File shows the "Max Number of Items Reached" message and no file can be written. A full batch should still be savable. Only adding beyond the cap should be refused.

Right now btnCreateFile_Click checks whether lstItems.Items.Count equals 15 and, if it does, shows the cap message instead of asking for an output path. So the cap blocks adding entries, and it also blocks saving exactly the batch the user just filled. The doc comment even describes the range as one to fourteen. That is backwards: hitting the limit is the moment the user most needs to write the file. I'll change the guard to trigger only when the count is over 15, and update the summary to say one to fifteen, with an over-cap queue still getting the message.

The add buttons keep their own cap, so in normal use the over-15 branch probably never fires. I'm keeping it as a guard anyway rather than deleting it. The empty-queue case stays as it is. The existing test should be renamed and changed. Adding at fifteen still shows the cap message and both lists stay at 15. Then Create File opens the "Write Batch File" dialog, which the test cancels.